The player type now lives in one shared, top-level enum that the other gameplay scripts use, instead of a type nested inside `Player`. The inventory tracker still refers to the old nested type, so it no longer fits the rest of the code. It needs to use the shared type. Unlock progress for tackles, interceptions, ball possession (time held and yards) and touchdowns, including overtime touchdowns, must still be credited only when the local human does the action. If this breaks, players quietly stop earning unlockables.

The tracker's handlers `OnBumpEnemy`, `OnInterceptBall`, `OnBallHolderChange` and `OnTouchDown` each decide whether to credit unlock progression by comparing the player's `PlayerType` with `Player.EPlayerType.PLAYER`. The project now keeps its shared enums at top level: `PlayerType`, `Team`, `MoveState` and others. `PlayerType` names the local human under several aliases, and `PLAYER` is one of them, equal to `Human`. Code such as `MoveSystem.Initialize` already takes a `PlayerType` and checks `PlayerType.Human`. So `Player.PlayerType` probably now returns the top-level enum, and the nested reference in this file either fails to compile or points at a type that no longer matches.

The smallest correct fix is to compare against `PlayerType.PLAYER`. Because `PLAYER` is an alias of `Human`, every check still means "the local human", and I don't need to rename anything to `Human` across this file. I considered keeping a nested enum on `Player` that forwards to the shared one. I'm rejecting that because it would leave two types describing the same thing. The rest of each handler stays as it is: the possession-time epsilon guard, the yard clamp, the `else` branch that records `m_PossessionTime` and `m_PickUpBallAt` when a human picks the ball up, and the golden-goal extra credit.

AI types such as `IA`, `StrongIA`, `Boss` and `FakeHuman` must keep earning nothing. `FakeHuman` is the one to watch: it is a separate value, not an alias of `Human`, so it stays excluded. Other files that still mention `Player.EPlayerType` need the same update, and I'll search the project for any that remain. A test should pin down four things. A human tackle, interception and touchdown each add one to their unlocking method. An overtime touchdown also adds to `SCORE_OVERTIME_TOUCHDOWN`. An AI doing the same actions adds nothing. A human who picks up the ball and then loses it gets possession time credited.